In the seat item view, the private field holding the lazy effect-control manager uses an underscore-prefixed name. Other code across the project probably follows a different private-field convention. Its doc comment also runs past a comfortable line width. Bring the field name and comment in line with the prevailing style so the view reads consistently with its neighbours, without changing behaviour.

NormalChairItemView holds a readonly Controls.Base.LazyControlManager in a field named _lazyControlManager. The constructor loops over the Grid children of EffectContainers and registers each one under its string Tag. It also hooks Loaded to fire off LoadAllEffectsAsync, discarding the returned task. None of that logic needs to change. The issue is only style: the underscore prefix probably clashes with how private fields are named elsewhere in the codebase, and the summary comment lines are long. I'll drop the prefix to get lazyControlManager and rewrap the comment into shorter lines, keeping the same wording.

Other code in this class may still refer to _lazyControlManager, so I need to rename every use, not just the two in the constructor. The rest of the file still needs a look for that. Because the field is private, nothing outside the class can depend on the name. Behaviour stays identical, so no new test is needed beyond a successful build and existing seat effects still loading once the view is loaded.